The article-number and quantity fields on the form should only take digits. Letters and commas should be dropped as they are typed, and backspace should still work. Clicking the discard button should clear both fields. Today nothing pins this behaviour down, so a regression could slip in unnoticed.

This is a UI test built on the `Fenster` helper and the `MitSortiment()` setup. It types mixed input into `r_eing_num` and `r_eing_anz` and checks the resulting text. "4a7,1" must come out as "471". "2,b5\b3" must come out as "23", so the backspace really removes the 5 that was typed before it and is not filtered out like other non-digit characters. Then clicking `r_verw` must leave both fields empty. Whether the form's key handling already behaves this way probably needs a look at the key-press handlers for those two fields and at the click handler of `r_verw`. The test is what fixes the expected behaviour.

I assert on the final text and not on each key event, because that is what the user sees. The comma case matters: someone might later allow decimal input for the quantity, and this test makes that a deliberate choice. I compare both fields in one array assertion so a failure shows both values together.